When adding a new name/address record, the form's id field is filled with the new sequence number before the insert runs. If the insert fails, the form still shows a key for a row that was never created, and later saves or edits may act on it. The id should only change once the row actually exists.

Today the insert routine calls dbf.getnextsequence() and writes the result straight into listid.Text. It then reads listid.Text back as the SEQUENCE parameter and calls ExecuteNonQuery. Nothing stops listid from being updated before the insert has succeeded. If ExecuteNonQuery throws, for example on a constraint or a bad value, the form is left holding a sequence for a row that was never written. The comment above it also claims the form "holds the key of the row it created", which is then false.

I'll keep the new sequence in a local variable and bind the SEQUENCE parameter from that. listid.Text gets assigned only after ExecuteNonQuery returns, so an exception leaves listid with its prior value. Parameter order stays the same, since SEQUENCE has to be the first positional parameter. I could wrap the insert in try/catch and restore the old value, but ordering the assignment after the insert is simpler and needs no saved state. The comment needs a small update to say listid is written after the insert. Whether getnextsequence itself consumes a number on failure is a separate matter I'll look at. A test should force the insert to fail and check that listid is unchanged, and on success check that listid equals the stored SEQUENCE.